In the Expedition importer, the routine that creates net-class clearance rules keeps the resolved layer name in a variable called `sfd`. It also calls the layer lookup entry `d`. Neither name says what it holds, so the layer filtering logic is hard to follow and easy to get wrong when edited. The goal is clearer names with exactly the same behaviour.

In `CreateNetClassRules`, for each layer id in `ruleList` I look up `fLayerList[id]` and read its "NAME" entry through `StringUtils.Unnull`. That string, which is empty when there is no entry, decides whether `CreateClearanceRule` runs. It runs if the name is empty, if `dL` is null, or if `SameConstList(dL, cL)` says the constraints differ from the default. The nearby comment already explains this in terms of a "layer name", but the code calls it `sfd`, and the dictionary it comes from is just `d`. The meaning of `sfd` is unclear, and someone reading the condition has to work backwards to see that it is the layer name.

I'm renaming them to `layerName` and `layerEntry`. I'm not pulling the lookup into a helper or reshaping the loop, because this should be a pure rename with no risk to behaviour. The reset to "" at the top of each iteration stays, so an id missing from `fLayerList` still yields an empty name and still creates a rule. Both names are local to this method, so no other code needs to change. Any existing tests of clearance rule import should pass unchanged, since the output must be identical.